Service Manager has no casino game sessions report. Operators cannot look up a player's casino sessions (game, machine, round count, money) over a period, drill into a session's individual rounds, or open a session's full details. The report should start on today's period, and opening a session should show both its rounds and its details.

The casino report tests already drive a report through a shared Run helper and check rows by column with Get. Coin value changes are one case among them. I am adding a casino game sessions report: a business object built from TPlayerGameSession, a round object built from TPlayerRound, and a filter whose date period starts as today's range and is sent as a TGameSessionFilter. The filter also covers games, faces, room, machine and nickname. The report has to be registered under the name "Casino game sessions". The rounds list needs a GameRoundDescriptor, and it has to load in a ReportGridContext scoped to the chosen session instead of in a separate report, so it follows the session's context.

The new test should pin down four things. First, the transport filter carries a datePeriod, which covers the today default. Second, a session row maps player login, game name, table name as GameMachine, and gameCount as a long. Third, the rounds for that session come back numbered 1 and 2. Fourth, the default action opens a form whose PropertyGrid shows that very session object. The test closes that form so later tests stay clean. Loading is asynchronous, so I pump the UI until the load task completes and until the form appears. The fake server probably needs matching session and round data for this to pass.